The form tests are fragile when run as a whole suite. Each test class carries its own copy of the machinery that answers MessageBoxes and drives look-up dialogs. None of the copies closes the forms a test opens. The default main form stays on screen, and later dialogs start failing under Mono with odd layout errors or never closing. A dialog that nobody handles simply hangs the run.

I want every form test class, stock included, to share one driver. It should leave no forms behind, fail a test cleanly when a dialog goes unhandled, and stop a run that hangs.

Today StockTests inherits from StockDriver, which is declared in the same file. The file's own comment says SettingsTests uses it as well. StockDriver's constructor calls TestDb.Use(), creates the Language folder under the startup path, resets the program globals (myUserCode, mySeekauto, myClearText, myLanguage, myFormParameterStrA) and starts a 30 ms WinForms timer. On each tick the timer looks for a MessageBoxForm, records its msgbox_text in Msgs and sets DialogResult to Yes. Any other modal form goes once to Pick. The class also provides the reflection helper Run, the LookUp routine, and the Sql, Count and Logged helpers. Dispose only stops the timer. BooksTests and ReportsTests each hold a near copy of the same code. ReportsTests answers OK instead of Yes and closes only the forms whose title contains ".mrt".

That is the cause. No copy disposes the forms a test leaves open, and the default Frm_main survives across tests. With the forms left on screen, dialogs begin to misbehave as the suite goes on. A dialog that no Pick handles is never closed, so the test waits forever. Fixing this three or four times over in diverging copies is the wrong move. One shared base, FormDriver, should do it once. It can dispose every open form in reverse order, clear My.Forms.Frm_main, collect faults and assert on them in Dispose, close an unpicked dialog after a timeout and fail the test, and arm a 90 s watchdog that names the running test. A BeforeAfterTest attribute applied to the assembly records that name.

I considered keeping StockDriver and simply adding the cleanup to it. But BooksTests and ReportsTests never inherited it, and its name ties it to the stock forms. Renaming and extending it into FormDriver is cleaner. Then every form test class inherits the same thing and the copies disappear. StockDriver goes away entirely, so SettingsTests must switch to FormDriver too, or it won't compile. I still need to check that file.

FormDriver's constructor deliberately does only thread and timer work. It does not touch the database or the globals. So StockTests' constructor now has to call TestDb.Use() and reset myUserCode, mySeekauto, myClearText, myLanguage and myFormParameterStrA itself, as BooksTests already does. The Language folder creation also drops out of every test class. I still need to confirm it happens somewhere else before any form writes its language file, probably during test database setup. If it doesn't, forms that write language files at first load will fail.

The helpers StockTests calls (Run, LookUp, Sql, Count, Logged) now have to come from FormDriver with the same signatures. LookUp must keep accepting a Form and must allow the optional radio argument that BooksTests used. The reply to MessageBoxes becomes the Answer field, defaulting to Yes, so StockTests behaves as before. ReportsTests will need to set Answer to OK to keep its behaviour. A few edge cases need care. Dispose must clear Pick before it disposes forms, so no stray tick hands a dialog to a test that has ended. It should assert on faults only after cleanup, inside a Try/Finally that always stops the clicker and the watchdog. The constructor's thread check asserts that every test runs on the same thread, so any parallel run fails right away instead of silently crossing threads.

For verification, the existing stock tests should pass unchanged in inheritance. Msgs still has to capture message text, and LookUp still has to assert that Pick was consumed. Running the whole suite in one process should leave Application.OpenForms empty after each test. A test that leaves a dialog unpicked should fail with a fault message rather than hang.